Server information gathering no longer builds against the current abstractions. The registry wrapper's GetValue now takes a default value as a third argument, and the environment abstraction exposes the OS version under the property name OsVersion instead of OSVersion. The code that reads the IIS version, the IIS major version and the Windows product name needs to follow both, without changing behaviour. A missing registry value should still come back as null, and the OS name, version and service pack should still be reported the same way.

Right now this code calls registry.GetValue with only a key path and a value name. It does this for the IIS major version, the IIS VersionString and the Windows ProductName. It then falls back to environment.OSVersion for the OS name and takes the version and service pack from the same place. Every read here has to behave as it does today. When a value is missing, the result should be null. The null-conditional ToString and the ?? fallback to the environment's VersionString already handle null.

I pass null as the default on each GetValue call instead of an empty string or zero, so nothing downstream changes. Convert.ToInt32 on null gives 0, and I expect that is what the major-version path gets today, though the existing wrapper is worth checking. Any exception is still caught and logged. The IIS version string keeps its "Version " stripping, which only runs when the value exists. The property rename to OsVersion is mechanical. The other server-data providers touch the same members (the Azure OS name switch on Platform and the plain OS-info setter), so they get renamed along with this one. EnvironmentWrap also needs to implement IEnvironment so it can be handed to these providers.

Tests should use a fake registry that returns null for each key. They should check that the OS name falls back to the environment's VersionString and that the IIS container version stays null. A second case, with ProductName present, should check that it wins over the fallback. os.version and os.servicepack should still come from the OsVersion values.